The fake backend behind our end-to-end job tests is too forgiving to catch real bugs. Its timetable data bunches events onto Mondays, so nothing checks that each day, or the home screen's today view, shows only its own events. A student with no exams has no tested path, so an empty exam list could surface as an error. Logging out is never checked to end the session's tokens on the server side. I want the fake server and these tests to behave like the real services, so mistakes in day filtering, empty states and sign-out show up as failures.

Today the timetable tests expect Monday to show "4 scheduled events", including "Engineering Maths". The next day shows "Enjoy your free day". "Workshop Practice" only turns up after moving to the next week and tapping Monday. That fits fixture data clustered on Mondays, so the filter that assigns each event to its day is hardly exercised. I am spreading the fake timetable across the week. Monday drops to "2 scheduled events" and must not show "Workshop Practice". The next day must show "Workshop Practice" and not "Engineering Maths". Next week's Wednesday, nine days after this Monday, must show "Evening CAD Lab". The assertions that the week fetch requested `fromTime` for the following Monday, and that the map flow returns to the Monday count, stay in place. The map flow's count changes to 2 as well.

The home screen test already expects "Late Study Hall". It should also prove that an event from another day is left out. The tests run on any weekday, and "Workshop Practice" is a real event on Tuesdays, so on a Tuesday the check uses "Evening CAD Lab" instead. It has to stay as a conditional on `DateTime.Today.DayOfWeek`, or the test fails on one day each week.

For mia.hart, who has no study route, I am widening the test to open Exams as well. It must show the "Upcoming" and "Finished" tabs and not "There was a problem". The fake exams endpoint probably needs to return an empty list for her rather than an error or nothing. The sign-out test in the other fixture grabs the access and refresh tokens before logging out. Afterwards a refresh_token grant must answer `invalid_grant` and `GetEdgeRoleInfo` must return 401. The fake server therefore has to track and revoke tokens on endsession. That server-side work lives in files I still need to update.